The comments in the TaxOne.Tipos string extensions are in English, but the codebase is Brazilian. Method names, parameters and domain terms are Portuguese: CNPJ, NFS-e, NFCom, DDD, Brasília time. The English text reads oddly next to them, and the local team is slower to read it. Please put these explanatory comments into Portuguese. Each one should keep exactly what it says now, including its examples and caveats. Behaviour must not change. The same clean-up is happening in the neighbouring extension and Sefaz files, so the wording should stay consistent with them.

This class is a set of string extension methods in TaxOne.Tipos. Among them are MaxLengthRight, NoSimbols, RemoverCaracteresEspeciais, the SubString helpers, the CNPJ and NBS formatters, DddPhonePartner, Desencriptar/Encriptar, ParseToDateTimeIgnoreUtc and ConverterDataXmlParaHorarioDeBrasilia. Above each sits a one-line English comment, sometimes two lines. The identifiers around them mix Portuguese (quantidade, separador, valorPadrao, manterEspacos) with older English names, but the domain vocabulary is entirely Brazilian. The comments are the odd part out. Nothing is broken in behaviour; the need is readability and consistency for a Portuguese-speaking team.

The job is a translation of comments only, so no method body, signature or regular expression gets touched. I could also rename the English-named methods or fix spellings such as NoSimbols or DateTimeExtentions. I am leaving those alone. They are public extension methods and probably have callers across the solution, so renaming would turn a comment clean-up into an API change. That belongs in a separate piece of work if anyone wants it.

Accuracy is the real risk, because a comment that drifts from the code is worse than an English one. The examples must survive exactly. "12.345.678/0001-90" -> "12345678000190" stays as is, as do 1.0101.11.00 for the NBS code, 01.01.01 for the national taxation code, "1234.5" -> "1.234,50", the "0.60" CST example and the "2024-05-02T10:15:00-03:00" -> 10:15 case.

The caveats must also stay intact. SubStringInicioAte(int) returns everything when the text is shorter. SubStringAteFinal returns empty when the text is shorter, because the check is value.Length <= inicio. BeforeOrEmpty and AfterOrEmpty return the whole text when the separator is absent. EscaparValorDaConexaoHana quotes only when the value contains ; = " or has leading or trailing spaces. CommentsAndMaxLength escapes unless naoRealizarEscape is set. ConverterDataXmlParaHorarioDeBrasilia says UTC-3 and falls back to valorPadrao.

Identifier names such as maxLength, quantidade, inicio, ate, separador, manterEspacos and pedidoRegistroEventoXmlGZipB64 stay verbatim inside the Portuguese sentences so they still point at the code. For terminology I want the terms the team already uses: "DDD" for area code, "fuso" for offset, "casas" for decimal places, "leiaute" and "impressão" for layout and printout. This matches the sibling files being translated alongside: the NFCom printing extensions, DateTimeExtentions, the DF-e distribution request and the NfcomProc model. "Blanks" becomes "espaços", and the XML special characters list (& < > " ') is kept literally.

The encoding needs care because the new text carries accents and cedillas: é, ã, ç, í. The file has to be saved in an encoding the compiler reads correctly, preferably UTF-8 with BOM if the project relies on it, so the comments don't turn into mojibake. Comments don't affect compiled output, but a broken encoding would show up in every editor.

As for testing, there is nothing behavioural to pin down. The build must succeed, and any existing tests for these extensions, if there are some, should pass unchanged. A review pass should compare each Portuguese comment against its method body, especially the examples and boundary wording. The point is that the translation states the same thing the English did and the code still does.